Storing a value through the Android secure-storage dependency service fails once the serialized data is longer than a single RSA block can hold. With the default 2048-bit key that is 245 bytes of JSON, and anything longer makes encryption throw. Larger values need to be stored and read back intact, while small values keep working exactly as they do today.

The encrypt path initializes `_cipher` in EncryptMode with the public key and hands the whole byte array to a single `DoFinal`. With PKCS1 padding, RSA accepts at most the key size minus 11 bytes per operation, so longer payloads make `DoFinal` throw. The decrypt path does the same single `DoFinal` with the private key, so any fix on the encrypt side needs a matching fix there. I'm choosing to split the input into chunks and run `DoFinal` on each one, concatenating the outputs. The chunk size comes from the key itself rather than a hard-coded 245. I get the modulus bit length through `IRSAPublicKey`/`IRSAKey`, round it up to whole bytes, and subtract 11 for encryption. For decryption I use the full modulus size, since each ciphertext block is exactly that long.

One helper covers both directions. When data fits in one block it still calls plain `DoFinal`, so output for short values is unchanged and existing stored ciphertext keeps decrypting. This assumes the cipher transformation is PKCS1, which should probably be confirmed where `_cipher` is created. Tests should round-trip values just under, exactly at, and well over the block limit, including a length that isn't a multiple of the block size, and confirm that ciphertext stored earlier for short values still reads back.